When a rebar is edited in the drawing (for example its figure type changes, or a figure is linked to it and its length recomputed), the project tree and the focused node's property page keep showing stale values. The page should refresh right away with the bar's new data.

Right now the figure-assignment path sets the length and allocation-length fields from the vdCurve, marks the element modified and calls re.Save(notify, action, true). The figure-type change path resets MRELibShapeId and MREShapeParams for Rebar, sets m_Modified and calls Save(true, act, true). Neither path sends anything to the UI after saving. Elsewhere the undo path only sends RbrNotify.ProjReloaded. That rebuilds the tree, but probably nothing tells the focused page (the MRELength editor in the RebarElmntCtrl property grid) to re-read its row. The effect is that the drawing and the grid disagree.

I'll add a helper in RbrNotify that first sends ProjReloaded and then a SheetDataModified sheet notification carrying the document. I'll call it after both saves. The figure path gets it only when notify is true, so silent batch updates stay quiet, and the undo path uses it instead of ProjReloaded. Sending the notification from each save site, rather than from inside Save, keeps the existing Save callers unchanged. A test should draw a bar, then check that the property-grid MRELength editor shows the new rounded length, and that the row in RebarElmnts matches.